A store pack definition only exposes string constants for pack names such as STARTER_PACK and BOOSTER_PACK, so no pack value can be created or passed around. Callers need to hold a pack instance built from its name and still use it directly wherever a pack name string is expected.

Right now PackDefinitionData is a class holding only string constants: STARTER_PACK, BOOSTER_PACK, MASTER_PACK, and whatever follows. Nothing ever gets instantiated. Any code that wants a pack value just passes raw strings, so a "pack" as an object doesn't really exist. I want the type to stand for its name. That means storing the name in a readonly field, taking it through a constructor, and adding an implicit conversion to string. With the conversion, any API that takes a pack name as a string accepts the object without every call site changing. I'm choosing this over adding a Name property because a property would make every consumer write .Name. I'm keeping the constants as they are so existing references still compile. I'll update the summary comment to say the type stands for its name.

One edge case is a null PackDefinitionData being converted. The operator reads pack.m_PackName directly, so a null instance would throw. I still need to check how the call sites that now hand over pack objects deal with that. A test should build an instance from a constant such as STARTER_PACK and confirm that converting it yields that exact string.